The spawner and other gameplay scripts are full of redundant casts around `Instantiate` calls and walkable-position lookups. They add noise and trigger IDE "redundant cast" hints. They should be cleaned up across the project, with no change to how enemies, the player or the camera are created.

In the spawn loop, `EnemySpawner` casts the result of `level.builder.GetRandomWalkable()` to `Vector3` and the result of `Instantiate(enemyTypes[enemy], …)` to `GameObject`. Since `enemyTypes` elements are used as GameObject prefabs, the generic `Instantiate` overload probably already returns `GameObject`, so that cast does nothing. `GetRandomWalkable` probably returns a `Vector3`, or a type with an implicit conversion to it, so plain assignment compiles the same. I still need to confirm its return type before dropping the cast. If it is something without an implicit conversion, the cast has to stay. The same `(GameObject)Instantiate` pattern appears in `GameManager` (camera and player setup) and `EnemyScript` (explosion and arrow drop), so I clean those together rather than leaving the style mixed.

This is purely cosmetic. The distance check against the player, the component wiring, and the health and speed additions stay exactly as they are. A check only needs to confirm that the project compiles without warnings about these lines and that a level still spawns enemies, the player and the camera the same way as before.